The tests in JobTests, and the Tables helper that feeds them, still point at JOBS.md. Each test is named after a numbered job there (J1_ up to J16_), and the class and helper summaries send the reader to that document. The column types and the list of uses are meant to be found in the README now, so these references send readers to the wrong place. I want the test names and summaries to stand on their own: each test should read as the use of the library it covers, and the column types should be credited to the README.

JobTests has sixteen [Fact] methods, one per use of the library: low-strain record to JSON, the SSS file and the curve image; static load from a detail table or from load and unload tables, the data checks, curves, report tables and the JYC round trip; the ground-test switch between kN and kPa; the Ks fit and image; sonic JSON, images and the SBE file; and the least-squares fit. Every name has a J-number prefix, J1_ through J16_, and the class summary says there is "one test for each job of JOBS.md". The summary on the internal Tables class says its columns follow "the column types of JOBS.md".

These references are the problem. The README is where the column types are listed, and JOBS.md is probably no longer the place to look, or is going away. Then the J-numbers point to nothing, and the summaries send a reader to the wrong document. The numbers were never about what a test checks. They only keep the order of that list, so once the list is gone they are noise, and they will drift whenever a use is added in the middle.

I could keep the numbers and point them at the README. But that ties the README's wording and order to the test names, and inserting a use would mean renumbering every later test. The rest of each name already says what it covers, such as StaticLoadFromLoadAndUnloadTables or SonicSbeFile, so dropping the prefix loses nothing. The class summary becomes "one test for each use of the library, through its public calls". The Tables summary keeps its meaning but cites the README's column types. I leave the class name JobTests alone: it is harmless and renaming the class would widen the change.

Edge cases are few but need a check. xUnit finds tests by the [Fact] attribute, so renaming does not affect discovery. The new names must stay unique within the class, and they are, since each suffix was already distinct. I need to check whether anything filters tests by a J-number, such as a build script, a CI filter or a note in the README, and update it if so. No test body changes: the DcDoc, JyDoc and KsDoc setups, the Tables builders and the assertions stay as they are.

Outside this file, the only other place I know of is the summary on Tables, which gets the README wording. I should search the project for any other mention of JOBS.md or the J-prefixed names, such as a comment in a helper or a cross-link in the README itself. Whether JOBS.md is deleted, and whether the README really lists every column type that Tables builds, still needs a look. The new comment claims it, so it should be true.

There is no new behaviour to test. What the suite should show is that the same sixteen tests run under their new names and pass as before, with no test lost or duplicated. The names themselves carry the meaning, so each one should still describe exactly what its body checks. For example, LeastSquareFit fits 1 + 2x + 0.5x², and GroundTestSwitchesBetweenKNAndKPa covers the unit switch on a JyDoc.